When the server refuses a request and the error callback runs, the request's timer keeps going. Once its 5 seconds pass, the loading overlay pops up over the game even though the refusal has already been handled. A handled refusal should leave the overlay hidden.

In GamesparksPlugin's response handling, when response.HasErrors is true and an errorResponse callback exists, the code only invokes the callback with response.Errors.JSON. The routines in m_requestRoutines, probably the timers that show the loading overlay once a request runs long, are never stopped. So a refused purchase still ends with the overlay coming up. I plan to stop every routine in m_requestRoutines, clear the list and call loadingOverlay.DismissOverlay() before invoking the error callback. Doing it before the callback means that if the handler starts a new request, its timer does not get cleared by mistake. The branch where there is no errorResponse needs a separate look.

The existing test already checks the NOT_ENOUGH refusal and that cash and buildings stay unchanged. I will extend it. It should sleep past the 5 seconds, run the engine, and then assert that m_loadingOverlay is inactive, that m_requestRoutines is empty and that Engine.Exceptions is empty.